Two problems with the end-of-game UI. First, in the guide (tutorial) level, finishing the game still raises the network wait indicator and waits for the delayed end-panel flow, which does not belong in the tutorial. Second, the debug hotkeys I and P, which force a win or show the boss-over UI, work in shipped builds and fail when no brain exists. The tutorial should end cleanly, and the hotkeys should be editor-only and harmless.

Today `Update` checks for `KeyCode.I` and `KeyCode.P` in every build. The I key writes `brain.isGameEnd` without checking for null, so it fails whenever `brain` is unset. Both keys are test hooks, and P's comment calls it a test for UIBossOver, so players should never reach them. I will wrap both checks in `#if UNITY_EDITOR` and require `brain != null` before each one. I could have moved this into a separate debug component, but that would mean touching scene setup, so I keep it in place.

`InEndGame` always calls `NetworkMono.StartWait()` and starts `IDelayedShowEndPanel`, which keeps the indicator up until the 542 reply arrives. The guide level probably handles its own ending, so I will run both only when `StaticInfo.SelectLevelIndex` is not `StaticInfo.GuideLevelIndex`. `StaticInfo.IsPauseGame = false` still runs in every case. I still need to confirm the guide flow really ends without the coroutine. A test should cover both cases: in the guide level, no wait indicator and no coroutine start, and pause is cleared; in normal levels, behaviour stays as it is now.